Under Mono, the registry-of-premises parameters dialog cannot accept its date. MaskedTextBox.ValidateText is not implemented there, so OK fails. The dialog should read the typed date the way the form's validation does, so that printing the buildings' registry works and can be tested end to end.

Today the OK handler sets RegistryDate from txtDate only when txtDate.ValidateText IsNot Nothing. Under Mono, MaskedTextBox has no ValidateText, so the check cannot run and the dialog breaks before the date is taken. The intended behaviour stays the same: RegistryDate changes only when the text parses as a date, and otherwise it keeps its previous value. The parse itself is still Util.ParseDate with the default format. ValidationContext.DateIsValid(txtDate, False) is already how the validation reads the box, so I use it as the gate rather than adding a second date test that could disagree with validation. I still need to check what its False argument means, probably whether an empty box counts as valid.

ActionLogForm's btnFilter_Click has the same ValidateText dependence, and it gets the same treatment. Tests should now drive the real dialogs. For the buildings registry, the test types 15.03.2025, clears cbCopyToStorage, presses OK, and expects "15 марта 2025 г." in the output. For the log filter, the test tries an empty begin date, the day before and the next day.